The ParticleAnimator blocks name their local animator variable `Ref_ParticleAnimator`, which does not fit ordinary C# local naming and makes these blocks read oddly next to the rest of the code. The name should become a plain camelCase local across every ParticleAnimator block, the colorAnimation setter included. Behaviour must stay exactly as it is.

In the colorAnimation setter's In(), the input is cast with `as` to UnityEngine.ParticleAnimator. That puts the same null into the local for a missing input and for an input of the wrong type, and both go to the "ParticleAnimator is NULL" Error path. Otherwise the block casts colorAnimationIn.Value to Color[], which lets null through and throws for a foreign type. It then sets the property, writes the animator to ParticleAnimatorOut and fires the trigger. The only problem is the local's name, `Ref_ParticleAnimator`, and the sibling getter and setter blocks use the same name. I'll rename it to `particleAnimator` in each of them, not just this one, so the family stays uniform. A broader cleanup, such as dropping the redundant `else if (valid)` or the no-op cast on the output, is out of scope here.

The local is method-scoped, so nothing outside In() depends on the name, and every use inside the method has to be updated together or the file won't compile. Since the logic doesn't change, tests should confirm that the Error path still runs for null and for wrongly typed inputs, and that a valid animator still gets its colorAnimation set and is passed through to the output.